In the Maintenance form, committing a cell edit in the Email Reports or Targets grid the normal way, by pressing Enter or Tab, is not reliable under Mono. The grid briefly moves focus out of the tab page and back while it ends the edit, and the page reloads its rows in the middle of that. The same problem can appear when the user types a new target and clicks Close without leaving the cell. Edits made with Enter, Tab, or by going straight to Close should be saved and shown correctly, and the tests should commit edits the way a user does.

Right now the tests' Edit helper types into the cell and then calls grid.EndEdit(). That path skips the key handling a user actually goes through. On the form side, tbpEmailReports_Enter and tbpTargets_Enter call LoadReportRecipients and LoadTargets every time the page gets focus. The save paths already queue their refresh with BeginInvoke so the grid can finish committing first, but the Enter handlers reload immediately.

The cause is Mono's DataGridView. While it ends an edit after Enter or Tab, it moves focus out of the tab page and back again. That fires the page's Enter event, and the reload rebuilds the rows underneath a grid that is still in the middle of committing. Because the tests call EndEdit directly, they never trigger that focus bounce, so the bug stays hidden.

I plan to keep a form-level editing flag. It gets set in a shared CellBeginEdit handler for both grids. The CellEndEdit handler clears it through BeginInvoke instead of directly, so the flag stays true until the grid's own key or click handling has finished. While the flag is set, the Enter handlers queue the reload instead of running it. I considered dropping the Enter reload altogether, but the page probably needs it to pick up changes made elsewhere. Skipping the reload completely during an edit would leave the page stale, so deferring it is the better choice. The queued reload goes into a small ReloadLater helper, and I'll route the two existing BeginInvoke refreshes in the save paths through it as well, so there is one way to reload later.

ReloadLater checks IsDisposed before it runs the reload. The important case is the user typing 175 into a target and clicking Close. Focus leaves the cell, the edit commits and queues a reload, and the form may be disposed before that queued work runs. Reloading into a disposed form must not happen. Ordering matters too. The reload and the flag reset are both queued messages, so the reload runs after the grid settles and not before.

The tests need to drive the grid the way a user does. Edit will take a Keys argument and invoke the grid's non-public ProcessDialogKey through reflection, mixing Enter and Tab across the calls. After the rejected "often" entry, the test moves focus to tcMaintenance and back to the grid before deleting row 1, so the page's Enter runs outside an edit, and then it settles. The Targets test gains a final step: begin editing row 0's amount, set it to 175, focus btnClose and click it. The saved rows should then read "2||175". The test still expects exactly one message, "Please enter a valid amount.", and the recipient values asserted after the Enter and Tab commits stay as they are.

ProductKeyTests also needs Database.Load() at its start. It probably relied on another test having loaded the database first, which breaks once test order changes. I still need to check whether any other test depends on that ordering in the same way.